The isometric race camera ends up below the rider instead of above. It sits under the target and looks up at it, so the track is viewed from underneath. The camera should stay behind and above the target at the same distance, looking down along its offset, both when the race starts and on every later update.

Today, when FPDebug is off, the camera offset is Vector3D.One rotated about Vector3D.Up by Angle and scaled by Distance. The position is then Target.position minus that offset. Because the offset's y is positive, subtracting it puts the camera below the target. LookRotation along the offset then points the camera upward. The comment already says "behind and above", so the intent is clear and the sign is wrong.

I'll use (1,-1,1) as the base vector. A rotation about Up probably leaves the y component alone, so the subtraction now lifts the camera above the target and LookRotation points downward. The horizontal part, and so "behind", stays as it is. The length is unchanged, so the default distance of about 26 units still holds. I could flip the subtraction to an addition instead, but that would also flip the horizontal side and the look direction. The same vector appears in the initial placement and in the per-frame offset, and both must change together or the camera would jump after the first frame. I'll update the comment to match. A test should start a race and assert that the camera's y is greater than the player's CamTarget y.